The statement-title and group-statement business classes no longer build against the shared helper library. That library's types now live under the SylaDor namespace rather than BaseTools, and its SqlClient delete helper takes the id array by reference instead of as an output parameter. Both classes still import the old namespaces and pass EditId with out, so the project fails to compile. They need to build against the current library. Deleting a group insurance or group statement record must keep working, and EditId must be cleared afterwards.

Both namespaces in this file, PersonnelManagementBll.Statement and PersonnelManagementBll.GroupStatement, import BaseTools. The second one also imports BaseInformationManagementBll.TreeViews and BaseInformationManagementBll._Const, and the first imports TreeViews too. Their Delete methods call SqlClient.DeleteMethod with this.EditId[0] as the criterion and pass this.EditId back with out, so the helper had to assign a fresh array. The helper library now sits under SylaDor, and DeleteMethod takes that argument by ref. With out, these calls no longer match any overload.

I could alias the old name the way one personnel class does (using BaseTools = SylaDor), but this file calls SqlClient unqualified, so a plain using SylaDor is enough. I'll drop the TreeViews and _Const imports as well. I still need to confirm nothing in these classes uses types from them, or the build breaks in a new place. Switching out to ref is simple because EditId is a field and is always assigned. EditId[0] is read into the criteria array before the call, so clearing EditId afterwards cannot change which row is deleted. I'll update the comments to say EditId is cleared rather than "passed out again".

The training classes, including callers of UpdateMethod and deleteMethod, already have the same namespace and out-to-ref change. Those outside this file still need a look. A test should check three things: Delete runs spGroupInsuranceDelete and spGroupStatementDelete with the first id as @Criteria, it returns the helper's result, and EditId is cleared afterwards.